The ticker's first animated count starts from the wrong number instead of the value already in its label. A snap to the previous goal does not show on screen, and an instant change can be overwritten by a count still running. The label should always end on the last value asked for.

In Awake, m_Current is parsed from the label, but m_Goal is never set, so it starts at its default. When ChangeValue is called with an animation, it first snaps m_Current to m_Goal if they differ. On the first call that snaps to the stale default, not the parsed label value, so the count starts from the wrong place. I set m_Goal to m_Current in Awake. That way the label's value counts as the goal already reached, and nothing is snapped away. The same snap changes only the field and leaves the label showing an in-between number, so I also write m_Current into m_Text when it snaps. Snapping and writing is simpler than tracking a separate displayed value.

The instant branch sets m_Goal and the text, but it does not stop a coroutine that may still be counting. That coroutine probably keeps writing steps over the new value. Calling StopAllCoroutines there fixes this, and the animated path already does the same. In the instant path, m_Current still lags behind, which is fine because the next animated call snaps it.

A test should start from a label of "500" with a known speed and tick, and check that the first step reads "510", not some count from zero. It should then repeat the same goal partway through the count and check that the label ends on "550".